Many MonoBehaviour fields, for example those on TriggerOnPresence, carry Chinese help text through a custom InspectorTip attribute. The wish is for that same text to show through Unity's built-in Tooltip attribute. That way designers get hover help in the standard Inspector, and the scripts stop depending on a project-specific attribute.

Right now each documented field, such as ignoreTrigger, objects, enterSignals, exitSignals and triggerTag on TriggerOnPresence, is decorated with InspectorTip. That attribute is ours, not Unity's. Whether and how it shows its text depends on whatever custom drawer or editor supports it, which I still need to check. Unity already ships Tooltip in UnityEngine with the same single-string shape. Swapping the attribute keeps every message word for word and hands the display to the stock Inspector. I'd rather not register a property drawer or keep a custom editor for this.

The same swap is needed in every script that uses InspectorTip: TriggerOnDestroy, Health, WeaponUnit, Fortress, Conveyor, PathFindAI and the rest. Afterwards I should search for any leftover usages and decide whether the attribute class and its editor support can go. Nothing changes at runtime and serialized data is untouched. The check is that the project compiles and that hovering a field in the Inspector shows the original Chinese text.